Every file converter in the engine (MARC to mnemonic, mnemonic to MARC, MARC to JSON, JSON to MARC, MARC to MARCXML, MARCXML to MARC) has its own copy of the same code. Each one checks that the source file exists, wraps the work in a try/catch and maps failures to error codes. The copies have drifted. Only the MARCXML and JSON readers report -11 when their input does not parse, and everything else gives -2. I want every converter to report errors the same way: -4 when the source is missing or empty, -11 for XML or JSON that does not parse, and -2 for any other failure. Return values and the counts reached must not change.

Today each public Read* method repeats the same steps. It checks `string.IsNullOrEmpty(sSource) || !File.Exists(sSource)`, sets `lError = -4` and returns 0. It then runs its work inside a try block, catches `Exception` to set -2, copies the local error into `lError` and returns the count. `ReadMARCXMLtoMARC` also catches `XmlException` as -11, and `ReadJSONtoMARC` catches `JsonException` as -11. `ReadMarc`, `ReadMnemonic`, `ReadMARCtoJSON` and `ReadMARCXML` do not. So whether a parse failure shows up as -11 depends on which copy handled it. That is the drift I want to remove.

I plan to move the existence check and the exception mapping into one private static helper. It takes the source, the destination and a job to run, and only the job varies between converters. I can't use `Action` or `Func` here. The job must hand back both a count and an error code, and an anonymous method cannot assign the caller's `out lError` from inside. So I'll declare a small private delegate that takes `ref int iCount` and `out int lError`. Using `ref` for the count also keeps partial progress when the job throws. `ReadJSONtoMARC` increments its count per record, so a failure partway through still reports how many records were written, as it does now. The catch looks at the exception type and gives -11 for `XmlException` or `JsonException`, and -2 for anything else.

There are some edge cases. When the job throws, its `out lErr` is never assigned. The helper therefore keeps its own local initialised to 0 and overwrites it in the catch. `ReadMarc` has an extra rule: when the error is -5000 it returns 0 instead of the count. That rule stays in `ReadMarc` and checks the `lError` the helper hands back. `ReadJSONtoMARC` used to set `lError = 0` before doing anything. Inside the job it now has to set `lErr = 0` itself, because record-level failures set that error without stopping the loop. The source check now runs after `sPrefix` is computed in `ReadMARCXML`, which doesn't matter. One behaviour does widen on purpose. Any `XmlException` or `JsonException` escaping the MARC-to-JSON or MARCXML writers, or the mnemonic path, now reports -11 instead of -2. Writers probably throw other exception types, so this should rarely come up.

The helper needs `System.Text.Json` and `System.Xml` imported in this file for the type checks. Besides `ReadMarc` and `ReadMnemonic`, I'll convert `ReadMARCtoJSON`, `ReadJSONtoMARC`, `ReadMARCXML` and `ReadMARCXMLtoMARC` in their own files. Each converter's body otherwise stays the same; only `sSource` and `sDest` become the delegate's parameters. `ReadXMLtoJSON` has the same shape, and I'll check whether it fits the helper too, even though it returns void.

Tests should cover these cases for every converter: an empty path and a missing file both give -4 and a return of 0; malformed XML into `ReadMARCXMLtoMARC` and malformed JSON into `ReadJSONtoMARC` both give -11; an unwritable destination gives -2. `ReadMarc` should still return 0 on -5000. A JSON file whose later records fail to write should still return the count of the records that succeeded, together with the negative record error.